When another process sends text to the device UI through WM_COPYDATA, the text shown in test mode is wrong: it is garbage or unrelated bytes instead of the string the sender passed. The handler should show exactly the text the sender put in the message's data buffer, so that test-mode checks of inter-process messages can be trusted.

Right now `OnCopyData` allocates an array of `iStuCopyDataSize + cbData` bytes and fills it with one `Marshal.Copy` starting at `lParam`. `lParam` points at the COPYDATASTRUCT itself, so this reads the struct and then whatever memory happens to follow it. The sender's payload is not there. It lives at `stuCopyData.lpData`, a separate pointer. The later code that rebuilds the string reads from the array after a prefix of twice the struct size, so it decodes unrelated memory as UTF-16. The doc comment describes the payload as sitting right after twice the struct size in memory, which is the same wrong assumption.

I'll keep the array layout and the offset that the decoding step already expects. I'll copy only `cbData` bytes from `lpData` into the array, starting at index `iStuCopyDataSize`. That way the string restoration doesn't need to change. The leading part of the array is then simply left zeroed. I'll also reword the comment so it no longer gives the misleading byte-offset example. One edge case still needs a look: when `cbData` is zero, `lpData` may be null. A test should send a known UTF-16 string and check that the test-mode text matches it exactly.